The date conversion helpers in these WMI wrapper classes refer to TimeZone unqualified. When a type or namespace of that name is also in scope, that reference stops resolving to the framework class, so the project can fail to build. The helpers should build reliably and keep converting DMTF dates exactly as now.

Each class has a pair of helpers: one parses a DMTF string into a DateTime, and ToDmtfDateTime formats one back. Both call TimeZone.CurrentTimeZone.GetUtcOffset for the date in question, so daylight saving in force on that date applies. The bare name TimeZone binds to whatever is nearest in scope. Probably a type or namespace called TimeZone exists or is coming alongside these classes, for example a wrapper for the WMI time zone class. That would shadow System.TimeZone and break every one of these calls.

I'll fully qualify it as System.TimeZone at each call site. In LogonSession this includes the declared type of curTimeZone. I'm not using an Imports alias, because it would depend on file-level imports. I'm not moving to TimeZoneInfo either, because that would change behavior, and I want the offset math and the three-digit overflow handling left untouched. Every wrapper that repeats this pattern needs the same edit, so the remaining classes get it as well. A test should pin that the project compiles with a conflicting TimeZone in scope. It should also check that the two helpers give the same results as before, including across a daylight-saving boundary.